Building the parameter filter list and the assembly grouping keys is slow on large selections. Both places dedupe parameters by key with a linear scan over everything collected so far. I want this quicker and written once, with the same first-seen order and the same resulting entries.

Right now the filter collector and the assembly key provider both flatten every element's Parameters. For each parameter they run an All() check against the list built so far, comparing ParameterUtils.GetKey (the GUID for shared parameters, the definition name otherwise). That is quadratic in the number of parameters and is duplicated. I'll add a helper next to GetKey in ParameterUtils that groups by GetKey and takes the first of each group. LINQ GroupBy yields groups in order of first key occurrence, so ordering and the "first parameter wins" choice of name and source stay as they are. A HashSet loop would also work, but GroupBy keeps the helper a one-liner.

Both callers then just map the distinct parameters. The key provider builds AssemblyParameterKeyProvider directly, with a cast to IKeyProvider so ToList produces the right list type. A test should check that repeated keys collapse to the first parameter and that first-seen order is preserved.